In MusicManager, PlaySE ignores the volume its caller passes and overwrites it with a constant named for a combo sound clip. That clip ID only happens to be used as a volume level. The button SE hard-codes 36 as its volume. Sound-effect volume should come from one clearly named default, so that it reads correctly and stays consistent.

Today the button sound effect calls SoundTool.PlaySoundSE with a bare 36 as its volume. PlaySE(int id, int volume, int source = 1) replaces its volume argument with MusicManager.SE_CLIP_COMBO_UNBLIEVABLE. That name is a clip identifier, not a volume, so anyone reading it would think a clip ID is being passed as a volume. It is probably a case of a constant reused only because its numeric value matched. The same kind of coincidental constant reuse appears in MessageWindow and StageData, where image IDs and board codes stand in for offsets and padding limits. There, some get properly named constants, while others (the stage number 21 and the banner offset 20 passed to ShowTrainingBanner) become plain literals.

My fix is a private SE_VOLUME_DEFAULT of 36 that both call sites use. I am assuming the combo constant's value is 36, since the button path already uses 36 and this change should not alter behaviour. I still need to check that before relying on it. PlaySE still discards its volume parameter. That stays out of scope. A test should pin down that both the button SE and PlaySE play at volume 36.